Under Mono, the data grids in two of the app's dialogs (one listing sections to include, one listing settings) show no text, and the column headers of one of them throw during painting. On Windows they look fine. The grids should show their cell and header text on Mono just as on Windows. Then the UI test can stop excusing header-paint exceptions and treat every UI-thread exception as a real failure.

Each grid builds a fresh DataGridViewCellStyle for its cells and its column headers with colours, padding and wrapping, but sets no Font. On Windows the missing font is taken from the grid, which gets it from the form, and a one-line row comes out 28 pixels high. Mono does neither. The style has no font, so text painting (and probably the DataGridViewColumnHeaderCell.Paint failure the test now ignores) has nothing to draw with. Mono's AllCells row sizing also leaves out the 4-pixel padding, so rows come out too short even once a font is present.

I'll set Font = this.Font on both the default cell style and the column-header style, in both dialogs, so nothing depends on inheritance. I'll also set RowTemplate.MinimumHeight to 28 to match the Windows height. That keeps AutoSizeRowsMode in place, so wrapped multi-line cells can still grow taller. A comment will explain why, so nobody removes it as redundant. The alternative, leaving the fonts unset and handling Mono inside a paint handler, would only hide the problem. In the test harness, Application.ThreadException currently filters out exceptions whose stack contains DataGridViewColumnHeaderCell.Paint. I'll drop that filter so every exception is recorded in Errors. That makes the test pin down that opening the form and its dialogs raises no painting exception on Mono.